The BavOF Wertkonto calculator in SYRIVO.Net.BL.BavOF.Rechner no longer builds because the enumerations it uses have been renamed. BT_ST_Zahlungsweise members now carry new suffixes, for example Einmalig_6, Jaehrlich_1, Monatlich_8, Vierteljaehrlich_4 and Halbjaehrlich_2. The deferred-contribution financing form is now Eigene_Beitraege. The calculator has to compile against these new names. Its behaviour must stay the same: the default payment frequency, the months per payment period, and the way own contributions are merged.

Right now the calculator picks a default payment frequency for the Wertkonto. If only a single premium is possible it uses Einzelzahlung_04, otherwise Jaehrlich_00, and it then copies that value onto the main insurance. A switch over GewuenschteZahlungsweise maps monthly, quarterly, half-yearly and yearly to 1, 3, 6 and 12 months, and any other value leaves the month count null. When Finanzierungsform equals Eigenbeitrag_02, the first two employer contributions are combined into one. None of these old member names exist in the reworked enumerations, so the file will not compile.

I will map each old name to its new counterpart by meaning, not by the old numeric suffix. Einzelzahlung_04 becomes Einmalig_6. The other files already treat Einmalig_6 as the single-payment value: they use it to filter Ansparbaustein and to set the product's frequency. Jaehrlich_00 becomes Jaehrlich_1, Monatlich_05 becomes Monatlich_8, Quartalsweise_02 becomes Vierteljaehrlich_4, Halbjaehrlich_01 becomes Halbjaehrlich_2, and Eigenbeitrag_02 becomes Eigene_Beitraege. Keeping a separate alias layer for the old names would only hide the rename, so I will just use the new names directly. The quarterly case deserves care because it is the only periodic frequency where the old and new words differ: "Quartalsweise" and "Vierteljaehrlich" both mean quarterly.

I have not checked whether the numeric values behind these names also changed. If they did, any persisted or serialized frequencies probably need a look, and so do the other calculators that still reference old names. A test should confirm three things. The default is Einmalig_6 when NurEinmalbeitragMoeglich is set and Jaehrlich_1 otherwise. The month mapping gives 1, 3, 6 and 12 for the four periodic values and null for Einmalig_6. The own-contribution merge runs only for Eigene_Beitraege.